The backend tests each build their own SharePoint lists and content types before exercising the tools. This test creates throwaway "Podcasts" and "Tasks" lists, so it never checks the install against the lists the test farm provides. I want it to rely on the farm's own fixture, which has a PKS Podcast list and an ALTAVEX Podcast list. It should still prove that event receivers land only on the PKS podcast list, so that it reflects a realistic site.

Right now the install test opens the web and adds two generic lists, "Podcasts" and "Tasks", enabling content types on each. It gives the first a "PKS Podcast" content type and the second a "Task" type, then checks that ItemAdded, ItemUpdated and ItemDeleting receivers appear on "Podcasts" and none on "Tasks". The sibling tests for the download-data tool and the series page are dropping their hand-built lists in favour of what TestFarm already sets up. So this one should do the same, relying on the farm's PKS Podcast list and ALTAVEX Podcast list. I drop the setup loop, leave a comment on TestFarm.Create describing the fixture, and open the web only once, after the install runs.

The list names shift. The PKS list is "PKS Podcasts" and the ALTAVEX one is "Podcasts", so the assertions swap. The receiver set is expected on "PKS Podcasts", and "Podcasts" must end up with zero receivers. That second check is now the sharper one. The ALTAVEX list is also a podcast list, so a receiver registered by title match or a loose content-type check would wrongly hit it. The test should pin that down. It keeps the check that "PKS Configuration Settings" exists, and the uninstall and log check stay as they are. I still need to confirm that the fixture's list titles match these names exactly.